The record-result values that browsers report after opening, inserting or deleting a record are named differently from one form to the next: rrNone, recNoResult, Unknown and Empty all mean "nothing decided yet". This makes the forms hard to read and compare. Each outcome should have one shared name.

In this browser, InvokeDetailDialog starts with RecResults.rrNone. It opens SimplifiedInvoiceDialog only while the result is still rrNone. When the dialog returns OK it sets rrInserted, refills the browser, and returns true if the result equals rrInserted. The other browsers use their own sets of names for the same states: None, recNoResult, Unknown and Empty for "not yet decided", and Updated, Deleted, OK, openRecSuccess and delRecSuccess for success. That is the cause of the inconsistency. I am moving everything to one vocabulary: Initial, Success, Cancelled, Deleted and Changed.

This file only needs rrNone mapped to Initial and rrInserted mapped to Success. The gate on ShowDialog and the bool return keep working exactly as they do now. ShowRecDetailResult has to handle Success the way it handled rrInserted today, so the message it shows after an insert stays the same. That mapping still needs a look. Every other browser has to change alongside this one, or the build breaks. A test should pin down two things: an OK from the dialog returns true and leads to the success message, and a cancel returns false.